Many scene test classes each carry their own private copy of the reflection helpers that read a view's serialized field and press a button. The copies have drifted: some also find properties, some don't, and their binding flags and error messages differ. I want one shared version that every scene test uses, so all tests look up scene state the same way.

Right now each test class walks owner.GetType() up through BaseType looking for a field by name, then either casts the result or invokes a Button's onClick. The copies differ. One also falls back to properties. Some pass BindingFlags.DeclaredOnly. Most throw MissingFieldException with type and name, but one joins them into a single string. Some return object, others are generic. Because the scene test base class already exposes Frames and the scene build step, it is the natural home. I'm making Field<T>, an object-returning Field and Click protected static there, rather than adding a separate utility class that each test would have to qualify.

For the merged version I'm keeping the most permissive behaviour: instance fields of any visibility first, then properties, checked at each level of the hierarchy. Lookups that used to fail only because the name was a property will now succeed. That seems harmless, though it is worth remembering. Every class must drop its private copy. One class keeps a Click(Component, string) wrapper that also advances a frame. That wrapper has to call SceneTest.Click with an object-cast owner so it doesn't call itself. The existing click and field-read tests should keep passing unchanged.